The menu-loading views call getAllFoodType with food-type names that differ from page to page: dishType, accessoryType, requestType here, and All, allDish, normal, sellingItem and similar elsewhere. They should all use one shared naming for the dish, accessory and request categories so the views build against the common definitions and load the same categories. Separately, the new-user first-order coupon check compares against the free-item coupon type, which is the wrong type. The check should only skip when the order already has the first-order coupon itself.

Today this page fills menuAllDishFoodTypeID, menuAccessoryFoodType and menuRequestFoodType by passing defineVariable.foodType.dishType, accessoryType and requestType to getAllFoodType. The sibling views each use their own spelling for the dish category, and some of them also for the accessory and request categories. I am settling every view on the shared dish, accessory and request members. Adding aliases for each old name would keep the inconsistency alive, so I am not doing that. The remaining arguments stay as they are here: false for dishes, true for accessories and requests, the vMenuStoreID, and the empty string. Other views that are not in front of me still need a look for leftover old names.

The coupon logic runs only when vCoupon is 0 and vIsFirstOrderUseCouponForNewUser is set. It currently treats the user as eligible whenever getCouponType() is not c_couponType.Free_Item. The point of that guard is probably to avoid re-offering the first-order coupon when it is already applied. So I compare against defineVariable.typeCoupon.firstOrderCouponForNewUser and keep the (int) cast so it matches what getCouponType returns. After that, eligibility still depends on getWebLoginUserNumOfComing returning 0 for the logged-in user's vLoginID.

Other files in the same sweep also change. They swap extension-style FormatCurrency and myMathRound calls for posCommonApi static calls, switch the Apple Pay and Google Pay error type to application, and drop the argument from getLinkMenuSubItemFoodType. A test should check that a new user whose order has a Free_Item coupon type still reaches the visit-count check. It should also check that an order already carrying firstOrderCouponForNewUser does not. Loading each menu view should then populate the three food-type lists as before.